Several files alias types under unclear names. TeldeTix.Localization.String is called String2, which reads like a second string type rather than a localized text wrapper, and TeldeTix.Screen is sometimes SScreen. Readers can't tell what these are. The aliases should describe the type and be the same everywhere.

In PromptDialog, the using alias String2 points at TeldeTix.Localization.String. The `text` and `title` fields have that type, and the layout code compares `text` against a String2 cast from `string.Empty` before it reads `LocalizedValue`. The name says nothing about localization, and it sits right beside System's `string`, which invites confusion. I'm renaming the alias to LocalizedString, the same name LineGraph gets for its label variable. In SpectralGraph, SScreen becomes Screen, which matches the alias LineGraph already uses for TeldeTix.Screen.

I keep a using alias and don't spell out the full namespace at each use. The alias is what stops the type from clashing with System.String, since both System and TeldeTix.Localization are imported here. This is a rename only. The casts, the comparison against the empty string and the field initializers stay as they are. I still need to search the rest of the project for leftover String2 or SScreen aliases. Compiling is the main check, because any missed reference breaks the build.